The details pool draws the wrong set of details in two cases. When the camera starts far from x = 0, the first update shows details from the very start of the list, not only those near the camera. When details are added after the first update, the shown set goes stale: details get skipped, duplicated, or left visible far from the camera. Every frame should show each detail within the camera's big view exactly once and nothing else, including right after details are added.

DetailVisualizer keeps a sliding window of visible details, bounded by oldLeftObjectIndex and oldRightObjectIndex, and only changes it when CachedMath.CameraPositionX differs from oldCameraPosition. Both indexes start at -1. When the window grows to the right, the loop walks from oldRightObjectIndex + 1 up to maxRightDetailIndexExclusive. On the first real update the camera may sit at x = 100. In that case the loop starts at index 0 and enables every detail from the far left. It should start at maxLeftDetailIndexInclusive. Clamping the start with Mathf.Max against the left bound fixes this.

The larger problem is adding details later. They are probably inserted in sorted order, so every stored index after the insertion point moves up by one. The window's indexes and visibleDetailObjects then no longer match allDetails. Because oldCameraPosition starts at 0, adding details while the camera sits at 0 triggers no update at all. I could try to adjust the window for each insertion. But inserts may land inside, before or after the window, and that bookkeeping is fragile. It is simpler to track lastDetailsCount. When allDetails.Count changes, I hide everything: each visible object goes back to freeDetailObjects, activeCount drops, and both indexes reset to -1. Then I rebuild the window from the current camera. This relies on the clamped loop start, because after a reset the rebuild starts from -1 again. Rebuilds happen only when the count changes, so the cost is acceptable.

The test should place the camera at x = 100 and add 600 details spanning -300 to 299. It then asserts that the enabled renderers are non-empty, all lie within CameraSizeBigX plus a small margin of the camera, and have no duplicate positions. It should add a detail in view and check that it appears. Finally it moves the camera to 60 and checks the window again.